Several local variables and parameters in this activity code have cryptic, abbreviated or wrongly cased names: `layoutpars`, an `isForeground` parameter called `PackageName`, and `InMgr` for the input method manager. They make the code harder to read and clash with C# conventions. Rename them to clear camelCase names, as part of a wider readability pass, with no change in behaviour.

In the brightness-override method, the window attributes are copied into a local called `layoutpars`. `ScreenBrightness` is set to 0.55 on it, and it is assigned back to `Window.Attributes`. `isForeground` takes a parameter named `PackageName`. That casing reads like a type or property, and in an Activity subclass it probably shadows the inherited `PackageName` property, which is confusing. `CloseKeyboard` keeps the `InputMethodManager` in `InMgr`, then hides the soft input and calls `ShowSoftInputFromInputMethod` on it. I'll rename these to `layoutParams`, `packageName` and `inputManager`. This matches the same kind of cleanup in the sibling files, where names like `dOnDismiss`, `dpToPs` and `groupBtn` are being replaced.

These are purely local renames, so I update every use inside each method and leave all logic alone. The one point to watch is `packageName`. It is a parameter, so named-argument call sites such as `isForeground(PackageName: ...)` would break. Any such callers need a check, though positional callers are unaffected. The public method name `isForeground` stays as it is, so its signature for callers does not change. No new test is needed. The build compiling, and existing keyboard, brightness and foreground behaviour staying the same, is enough to confirm it.